The dependency edit page mixes up whether a record was originally active when several people edit at once, so updates can wrongly pass or fail the active-links check. Its antiforgery check also runs only on some postbacks. Each edit should keep its own original state, and every postback should be validated.

Right now `eraActiva` is a static field. It is set from `chkEsActiva.Checked` when the dependency is loaded, and then used with `ValidaVinculacionDependenciasActivas` to decide whether an update is blocked. Because it is static, one value is shared by every request and user. If someone else loads another dependency in between, my postback reads their value. Separately, `AntiForgery.Validate` runs only when the form carries `__RequestVerificationToken`, so a postback without that field is never checked.

I'll make `eraActiva` an instance field. I'll store it in ViewState where it is captured, and read it back on later requests, the same way Nivel and EsTotal already fall back to ViewState. If the ViewState entry is missing, the field keeps its default of false. That case probably needs a look. For validation, I'll check on every postback. A test should load two different dependencies in separate sessions and confirm that each update uses its own original state. It should also confirm that a postback without the token ends in the error path.